The HashMap wrapper used by the converted Java code does not behave like Java's HashMap. Putting a key that already exists throws instead of replacing the value. Getting or removing a missing key throws instead of returning nothing. Code ported from Java relies on the forgiving behaviour and crashes during normal use, so the map should act as Java's does.

Right now `put` calls `Add`, which throws `ArgumentException` on a duplicate key. `remove` and `get_Renamed` read through the base indexer, which throws `KeyNotFoundException` for a missing key. The comments even describe these throws as the behaviour. Java callers expect `put` to overwrite and `get`/`remove` to return null. Here the nearest match is `default(T2)`: null for reference types and zero for value types such as int.

I'll make `put` assign through the base indexer. `get_Renamed` and `remove` will go through `TryGetValue`, which leaves `t` at its default when the key is missing, and `remove` only deletes when the key is found. Converted code probably also uses `map[key]` directly, so I'll hide the indexer with `new`. Its getter routes to `get_Renamed` and its setter goes to base. Hiding only works through the `HashMap` static type; a caller holding it as `Dictionary` still gets throws. Tests should cover put twice keeping the second value, get or indexer on a missing key returning default, and remove on a missing key returning default while leaving the count unchanged.